Running a search-and-replace on a text file with the `TextDatei` helper corrupts any umlauts or other accented characters in that file. The replacement should keep every character it does not touch exactly as it was, so that Latin-1 encoded files stay valid and readable afterwards.

Right now `ReplaceInFile` opens the file with a plain `StreamReader(filePath)` and writes it back with `StreamWriter(filePath)`. Neither one is told an encoding, so both fall back to UTF-8. Our files are ISO-8859-1. Bytes such as ä or ß are not valid UTF-8 on their own, so on read they become replacement characters. On write those come out as multi-byte UTF-8 sequences. That damages the file everywhere, not only where the regex matched.

The fix is to give the same ISO-8859-1 encoding to both the reader and the writer. For the writer I need the `(path, append, encoding)` overload, and I pass `false` for append so the file is still overwritten as before. I choose ISO-8859-1 over auto-detection because Latin-1 maps every byte to a character one to one, so a round trip cannot lose data. The catch is that a file that really is UTF-8 would have its multi-byte characters seen as several Latin-1 characters. They should still round-trip unchanged unless the regex happens to match inside them. Other read and write methods in this class probably need the same check.

A test should write a Latin-1 file that contains umlauts, replace some unrelated word, and assert that the resulting bytes match the original apart from the replaced text.